Landing areas show their ground, waiting passengers and number, but no plane ever appears on them, so the flight cycle has nothing to animate. Each unlocked landing area should show a plane matching its level, reachable from the area, replaced when the area refreshes to a new level and cleaned up with everything else.

Today Refresh in the landing area controller skips when ShouldRefresh says the level hasn't changed. Otherwise it clears the old views and builds the landing area visual under _landingAreaParent via CreateLandingArea, then records Level. The cleanup destroys LandingAreaView and the two waiting-passenger views. Nothing creates a plane, even though the level setup carries a plane prefab path. I'll expose the plane as a public Plane property with a private setter, like the other views. Refresh will assign it from a CreatePlane helper parented under _planeParent, right after the landing area is made, and cleanup will destroy it alongside the rest.

Locked levels have no plane path, so CreatePlane probably has to return null in that case. The null check in cleanup then covers it. A test should check that the first area shows its plane clone, for example "Plane1(Clone)", while locked areas show none. It should also check that a plane's flight animator and engine audio can be reached through Plane.